Finding a page element by its value is written out twice: the HTML console tests keep a private recursive walk for it, apart from the lookup the play code uses. The mine and jammer AIs likewise repeat the same "should I act on this object" guard. Fold each into one shared place, so the tests exercise the real lookup and the two can't drift apart.

Today the tests' `ByValue` does a depth-first walk from `UI.document.html`. It returns the element itself if its `value` matches, otherwise the first match among its `childNodes`, and null if nothing matches. Both `Press` and the computed-style check on the laser button use it. I want them to call `Play.FindByValue` instead. Then the console tests press buttons through the same lookup the game uses, not a copy that could match differently. I still need to confirm that `Play.FindByValue` has the same contract: the element itself checked first, the first match in document order, and null on a miss. `Press` calls `OnMouseDown` on the result without a null check, so a miss would fail loudly either way.

The same cleanup applies to `ctgAIJammer.Jam` and `ctgAIMine.Detonate`. Each one initializes lazily, bails on `State.Ignore`, and then checks `IsEnemy`. I'll move that into a protected `ActsOn` on `ctgAI`. The mine keeps its `detonated` check first, so a detonated mine still returns before initializing. The existing tests should pass unchanged.